The COM interop declarations in this namespace set their TypeLibType and ClassInterface attributes with bare numeric casts such as (short) 4176, (short) 2 and (short) 0. A reader has to decode those numbers by hand. One class even carries a doc comment whose only job is to explain what the numbers mean. I want every interface and coclass wrapper to state its flags and class interface type by their names, so the intent is clear at a glance. The attribute values and runtime behaviour must stay exactly as they are. The doc comments should describe the meaning without relying on the raw numbers.

Right now each wrapper interface, including IRegionData and ISnap, carries TypeLibType((short) 4176). Each coclass wrapper, including RegionDataClass, SnapClass, TextDataClass, ToolClass, UserSymbolClass, ViewClass and ViewsClass, carries TypeLibType((short) 2) and ClassInterface((short) 0). These compile against the short-taking constructor overloads of TypeLibTypeAttribute and ClassInterfaceAttribute. They work, but nothing in the source says what the numbers stand for. The summary on RegionDataClass exists mainly to translate them: 0 means ClassInterfaceType.None and 2 means the FCanCreate flag.

Both attributes also have constructors that take the enum types TypeLibTypeFlags and ClassInterfaceType, and those lead to the same Value. So I can spell out the intent with no change in behaviour. For 4176 I have to be careful to split it into the right flags. It is 0x1050, which is FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). Those three add up to 4096 + 64 + 16 = 4176, so FDual | FDispatchable | FHidden reproduces the value exactly. The value 2 is FCanCreate on its own, and ClassInterface 0 is ClassInterfaceType.None.

I could instead leave the numbers and add a comment at each use, or define local constants. But comments drift from the code, and local constants would just copy enums that the framework already provides. The enum overloads are the natural fix, and they need nothing new beyond System.Runtime.InteropServices. That namespace is already in use here for ComImport, Guid and MarshalAs. I keep the attribute order on each declaration unchanged, so lines stay easy to compare and the edit touches only the arguments. I also rewrite the RegionDataClass summary. It will explain that ClassInterfaceType.None means no class interface is generated and every call goes through one of the implemented interfaces, and that FCanCreate lets the coclass be created with new. That way it no longer mentions the numbers at all.

This file is not the only place with these patterns. The same namespace has other wrapper files that use (System.Int16)2, (System.Int16)0 and (System.Int16)4176, plain TypeLibType(2) and TypeLibType(4176), and hex forms like (short) 0x1050. They all need the same treatment so the codebase reads one way. Those files also hold two related cases. TypeLibType(4112) on an event interface decodes to FDispatchable | FHidden, with no FDual. TypeLibFunc(64) on hidden methods such as SelectPrinterEx and TermSelectPrinterEx becomes TypeLibFuncFlags.FHidden. There are probably more occurrences in files I haven't gone through yet, so I should search the whole project for numeric TypeLibType, TypeLibFunc and ClassInterface arguments. Any value that isn't 2, 0, 4176 or 4112 needs its own decoding and shouldn't be pattern-matched.

The main edge case is getting the decomposition wrong on some odd value. A wrong flag would quietly change how the type library metadata describes an interface. I check each distinct number against the enum member values and don't assume every large number means the same combination. Another small point: the custom attribute blob now names the enum overload instead of the short one. Anything that inspects these attributes through TypeLibTypeAttribute.Value or ClassInterfaceAttribute.Value still sees the same numbers. The runtime's COM activation through ComImport and the GUID is not affected.

A test should pin down, through reflection, that the attribute values stay the same. It should assert that each coclass wrapper, such as RegionDataClass and ViewsClass, reports TypeLibTypeAttribute.Value equal to FCanCreate and ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. It should assert that interfaces such as IRegionData and ISnap report FDual | FDispatchable | FHidden, whose numeric value is 4176. A broad test that walks every ComImport type in the assembly would also catch a mistyped flag in files I edit elsewhere.